Exports lose data in several ways. EML and MBox messages for contacts carry no contact card, and calendar entries exported to EML carry no appointment data and are not named after their subject. One Person document in a mail view of an MBox export ends that whole view. Cancelling the output folder browser clears the chosen path. Converting twice can list the same folder twice. A failed PST or single MBox export leaves the file open. Delivery dates are read but never applied. Contacts and appointments should arrive complete, and every selected view should export fully.

The EML export builds a MailMessage for every document and saves it. For a contact it fills a MapiContact and sets a subject, with "Missing Email" as the fallback. Nothing from that contact reaches the saved message. For an appointment it builds a MapiCalendar per occurrence, maC, but only advances the progress counter. The old comment admits the saved message is still the empty one. The file name comes from the lowercase subject, and the appointment branch only fills the capitalised Subject. The MBox contact branch has the same gap as the EML contact branch. I will serialise the contact into a MemoryStream and attach it as "contact.vcf". I will save each occurrence the same way as "appointment.ics", in both branches that build maC, so a recurring entry carries one iCalendar per occurrence. Each stream needs Position reset to 0 before it becomes an attachment, and it stays open until the message is written. I will also copy Subject into subject so the file is named after the appointment.

In ExportMBox, a Person document found in a non-contacts view runs a break, so the rest of that view is dropped. The skip must advance the cursor the way the loop body does: orderEntry moves to todaysOrders.GetNextDocument(orderEntry) and kr goes up by one, then continue. A bare continue would process the same document forever. I still need to check the end of the loop to confirm those are the only two counters it moves.

Both exports hold a file open across every view: the PST's PersonalStorage, and in single mode the mbox writer. Each variable is declared inside the try, and each outer catch is empty, so an escaping exception leaves the file open. I will move both declarations above the try and dispose them in the catch behind a null check. For the mbox writer, the catch also checks for single mode, because in multiple mode the writer is replaced per view. Wrapping each export in a using block is the other option. I am not taking it, because the success path disposes before the closing message box, and I want that order kept.

In two places, one in the PST export and one in the EML export, the DeliveredDate text is parsed with an en-US culture into a local curDate that is never used. Assigning the result to MailMessage.Date fixes this. The surrounding catch still covers a missing item or an unparsable value.

In the UI, arr_Selected_Folders_Updated survives between Convert clicks. CallRecursiveUpdated checks for a duplicate using the raw node name but stores the trimmed name with the trailing "\" removed, so the check never matches and a second run adds the folder again. I will strip the name first and check that same string. I will also give each Convert a fresh list, so an export still running keeps reading its own list. The output picker writes folderBrowserDialog1.SelectedPath even when the dialog returns Cancel. I will guard it the way the save-file branches already are.

The tests should pin down the visible results. In EML, Contacts/Ann_Lee.eml should carry a single vCard with FN, TEL and ADR lines. ($Calendar)/Weekly sync.eml should carry two iCalendar attachments whose DTSTART values are the two occurrence starts, each with the summary and description. In MBox, Contacts.mbox should hold Ann Lee and Bob Ray in order. The test helper that reads attachments must handle more than one part per message.